The simulation status view can stop refreshing for good. If any step of a refresh throws, whether fetching runners, loading debug runners or updating the detail pane, the view stays marked as busy. After that, the timer, commands and navigation all skip their refreshes until the view is recreated. Separately, runners left over from debug mode stay in the list after debug mode is switched off. Stopping all runners can also break if the runner list changes while stop requests are still going out. Refreshes should recover after a failure, leaving debug mode should clear its runners, and stop-all should be reliable.

Today `UpdateRunners` sets `CurrentlyUpdating` to true, does its awaited work, and resets the flag only at the end of the normal path. The doc comment already says it outright: an exception in any awaited step leaves the flag true, and every later refresh returns early. That is the root cause of the frozen view. I am wrapping the work in try/finally so the flag is always cleared. I am keeping the existing guard rather than adding a new locking scheme, because the single flag is already what the timer, commands and navigation check. `LastUpdate` and `HasUpdatedBefore` stay inside the try, so a failed refresh does not count as a completed one. `OnStatusUpdated` still runs after the finally, so when an exception is thrown it still propagates and `OnStatusUpdated` is skipped. Only the stuck-busy state is fixed. The doc comment needs rewording to describe the new behaviour.

The stop-all loop enumerates `CurrentRunners.Where(...)` lazily across awaits. If a refresh mutates the collection during an `await StopSimulation`, the enumerator can throw, probably with a collection-modified exception. Materializing the filtered runners into a list first avoids that. The loop still stops on the first failing request, as its comment says.

For debug mode, I'll add the generated `OnIsDebugModeActiveChanged` partial. When the flag turns false, it clears `CurrentRunners`, so debug runners do not linger until the next API refresh repopulates the list. I still need to confirm that `IsDebugModeActive` is an observable property, so that this partial hook exists.

Tests should check three things. First, that a throwing refresh step leaves `CurrentlyUpdating` false, so a following refresh runs. Second, that turning debug mode off empties the runner list. Third, that stop-all completes even when the runner collection changes mid-loop.